This test plays a solo event rematch with a helper, taps "O K" at the end of the battle, and then moves on to deck editing from the footer. It does not get through the post-battle result screens first. So the hero-menu taps that follow can run while the battle result page is still in front. The test should finish the result flow before checking the deck and going on.

The test builds a quest tap sequence, appends the battle start, four flick inputs and "O K", and then right away reads `PlayerRegularDeckData.GetCurrentDeckData().playerHeroIds`. After that it taps `FooterMenuPanel.OnClickButton:heroButton` and the deck-edit steps. After "O K" the game probably shows a series of reward/result pages, so the footer taps would hit the wrong scene. The deck snapshot might also be taken before the post-battle state has settled.

I'll add taps on `BattleRewardGameResultPage.OnFinishPage` to the end of that same concatenated tap array, three times, one for each result page I expect in this flow. I'm keeping it in the existing Concat rather than writing a separate loop so the sequence stays one linear script. The count matters: too few leaves a result page open, and too many would fail if `Tap` can't find the handler. I'll need to check how many pages the flow really shows. The test should then reach the hero button from the normal page and read `cleared` only after the results are dismissed.